In the point-of-sale screen, pressing Down in the batch search box when the typed text matches no batch breaks: it moves past the end of the empty batch list and indexes a row that does not exist. Down should leave the empty list untouched, and the form should keep working.

The Down handler on txtBatch probably moves the DGV_Batch selection forward and then reads the row at the new index without first checking that the grid has any rows. With a filter like "ZZ" that matches nothing, the grid is empty, so the step goes past the end and the row access fails. The fix belongs in the sale form's key handling, not here: Down should do nothing when there are no rows, or at least clamp the index to the last row. A plain guard is simpler than wrapping the access in error handling. It still needs checking whether Up or Enter share the same unguarded indexing.

The test extends the existing scan scenario. It refocuses txtBarcdPrd, enters "PARACE" so the batch list is in play, sets txtBatch to "ZZ", and sends Down through OnKeyDown. It then asserts that DGV_Batch still has zero rows and then calls Session.Close, which shows the form stayed usable.